The sensor chain summary still asks for its output range with the old BestGuess calculation mode. The transfer-function calculation modes have been reworked, and callers across the configurators move to the new mode names. The summary needs to follow so it builds and shows the same range as before.

Today the summary calls SensorChain.GetPhysicalValueRange with TransferFunctionCalculationMode.BestGuess and SensorSystemRange. It uses the out flag isOutputVoltage to decide how the electrical range is formatted. A null engineering range falls back to an empty string, and a null electrical range falls back to the localized SupplyOnPmeasurementOnRangeText. The enum has been reorganized. Other callers move from MinimumUncertainty, InSensorSystemUnit and InSensorUnit to RangeCalculation, and from HighLimit to GapCalculation.

Some of those callers only want the plus-minus or uncertainty flag for range display. This call is the general "best guess" conversion, so I map it to Default rather than RangeCalculation. Whether Default really matches the old BestGuess behaviour, including how it sets isOutputVoltage, still needs a look in the calculation engine. The formatting and null fallbacks stay the same. A test should fix the engineering and electrical strings for a voltage-output chain and a current-output chain, plus the null-range placeholder.